The firmware update tests have two readability problems. The class summary still refers to an internal job number that means nothing to a reader of the tests. The helper that builds an update image uses a local called File, which reads like the framework's File type. I want both tidied up so the tests read cleanly, and nothing about what they check should change.

Image builds the test update file in one buffer. It makes 1000 bytes of code, then writes a 32-byte header: seven words, then a CRC of the first 28 header bytes placed at offset 28. The code goes in after the header and the buffer is returned. The buffer's local is named File. In a C# test that probably also uses System.IO, that name shadows the File type and makes a call like Crc32(File, 28) look as if it involves the file system. I'll rename it to Bytes. I can't call it Image because that is the method's own name, and Header and Code are already in use.

Every use has to move together: the Put calls in the loop, the Put at offset 28 with its Crc32, the CopyTo and the return. That keeps the bytes produced exactly the same. In the summary I'll drop "(job 10)" and keep the description of what the tests cover. The same sweep covers the other test classes, where job numbers and locals named like types get the same treatment. No new test is needed. The existing firmware tests, which build on Image and its bit-flipped variant, should pass unchanged, and that shows the image layout is untouched.